The test helpers can call commands in-process against a fake host, but nothing in the tests can run the real host executable end to end with a model, an add-in assembly and a command. Tests for keynote editing, keynote DB refresh and opening the project folder need this. They have to see everything the host and the programs it starts print, so that file writes, posted commands and external tools can be checked together.

The test module builds fresh working folders (Fresh) and in-process hosts (Open, returning a Host with a StringWriter). Neither lets a test start RevitHost.exe as its own process. So the commands that launch Keynote Manager, the keynote updater or Explorer can't be observed as a whole. The new keynote and folder tests pass "--model", "--assembly", "--command" and sometimes "--save", and they check the combined stdout. So I want a helper that takes a ParamArray of arguments and returns everything printed as a string.

The working folder needs the stub layout first. I run stubs/run-folder.sh through bash only when there's no "network" directory yet, so the setup happens once per folder. I start mono with RevitHost.exe from Bin and wrap every argument in quotes, because paths may contain spaces. Stdout is redirected with UseShellExecute off, and I read it to the end before WaitForExit so a full pipe buffer can't deadlock. Stderr isn't captured, so failures will only show as missing output. Tests should pin the host's "Command …: Succeeded" line and the messages printed by the stubbed programs it starts.